Many tuning values across the codebase are written as bare numbers. Examples are the upper day limit for editor tips, the delete-grouping window, handle sizes and the matcher defaults. This makes them hard to find, adjust or keep consistent. Each should have a single named home, with behaviour unchanged.

In NextTip the tip window is hard-coded. It returns EditorTip.None when askedToday is set, when daysSinceFirstUse is below 1, or when it is above 7. The 7 is a product decision sitting inline, and nobody can tell what it means or change it without reading the logic. The same cleanup is going on elsewhere: the 2.0-second fold window in DeletedShots, the handle size in the capture overlay, the matcher's default thresholds, and the track offsets in VideoViewer. So I am naming the upper bound TipDays, a class-level constant in EngagementMoments.

It has to stay 7 and stay an inclusive ceiling. The check still uses strictly-greater-than, so day 7 still shows tips. I am leaving the lower bound of 1 literal for now, since only the ceiling is likely to be tuned. A test should check that days 1 and 7 can return a tip, and that 0.5 and 7.5 return None.